In the latest-log linking code, the word "target" is used for the path where the link itself is placed, beside the log directory. In symlink terminology, "target" normally means the thing a link points to, here the log file or directory. A reader reasonably assumes the opposite of what the code does, and mistakes are easy when the platform calls expect their arguments in different orders. The name for the link location should be changed so it plainly reads as the link's own path. The doc comments should match. Behaviour must not change.

Three places call the link location `target`. The linking routine builds it from the directory of `logPath` plus `LatestLogName`, deletes any existing file or directory there, and then calls `CreateLink(logPath, target)`. `RemoveLink` builds it from `AppContext.BaseDirectory`, the log directory and `LatestLogName`, and deletes it if it exists. `CreateLink(source, target)` documents `target` as "Where to place the link". It passes the arguments to `CreateSymbolicLink(target, source, 2)` on Windows and to `symlink(source, target)` elsewhere. Everything works. The problem is only how it reads: "target" in link terms means what the link points at, which here is `source`.

The confusion matters most in `CreateLink`. The two native calls take their arguments in opposite orders. With the link location named "target", someone checking the Windows call sees `target` first and may "fix" it, or may swap the `symlink` arguments. I'm renaming it to `linkPath` in all three places and in the `CreateLink` param doc and summary. Then `CreateSymbolicLink(linkPath, source, ...)` and `symlink(source, linkPath)` each read correctly against their own signatures.

I considered renaming `source` to `target` instead, to match the usual symlink wording. I decided against it because it would swap the meaning of an existing name. Any half-finished edit, or a reader remembering the old meaning, would then be actively misled. `source` is already clear enough next to `linkPath`. The log messages that interpolate the variable produce identical text at runtime, since only the variable name changes. The word "link" in the message strings is left as it is.

The change is private and local to this file, so no callers elsewhere need updating. I should still search the project for any other helper or comment that uses "target" for the link location. I'll check that the argument order into each native call stays exactly the same, which is the one real risk in a rename like this. No new test is needed beyond the existing behaviour. Any test that creates and removes the latest-log link and checks that it resolves to the log path should still pass, and it should be rerun on both Windows and a Unix-like system if possible.